The participant care plan screen does not work as expected, and it fails under Mono. Its bindings and its printed/listed care plans point at field names that the care plan object does not have (Gol1, Gol2, Gol3 and the S/O/A "UserSupplied" fields). So the screen cannot bind its goals, and the user-entered Subjective, Objective and Assessment text does not come through. Goal 1 edits are also never written back to the record. Under Mono the screen throws while it opens or when a new list is bound. We want it to open cleanly on both runtimes, show all three goals and the user-entered S/O/A text, and save Goal 1 edits like the other goals.

Right now the form binds the editor's Goal1, Goal2 and Goal3 to "Gol1", "Gol2" and "Gol3" on CParticipantCarePlanListBindingSource. Goal1 is set to DataSourceUpdateMode.Never, and a comment calls it display-only. The loop that builds one editor per plan sets SubjectiveUser, ObjectiveUser and AssessmentUser from SUserSupplied, OUserSupplied and AUserSupplied, and Goal1 from Gol1. Goal2 and Goal3 in that same loop already read Goal2 and Goal3. But cParticipantCarePlan only has Goal1, Goal2, Goal3 and SSystemSupUser, OSystemSupUser, ASystemSupUser. Plan and education already use the PSystemSupUser and CESystemSupUser names. So the form names properties the type does not have. A Binding to a missing member fails when the binding is created or first pushed, and the direct property reads would not compile against this type.

The fix is to use the real names everywhere. Goal1 through Goal3 bind to Goal1 through Goal3 with default update behaviour. The per-plan editors read the *SystemSupUser fields for the user halves of S, O and A. I am dropping DataSourceUpdateMode.Never on Goal1 on purpose. The editor keeps txtGoal1 editable alongside Goal2 and Goal3, and nothing on this screen explains why only the first goal should throw edits away. Keeping Never would look fine on screen but silently lose what users type. I could keep an alias property named Gol1 on the entity instead, but that spreads a second name for the same data. Fixing the caller is cleaner.

The Mono problems are separate and come from event timing. Mono raises PositionChanged on CParticipantCarePlanListBindingSource while InitializeComponent runs, before _presenter is injected. .NET does not. The handler then goes straight on and ends up calling into the presenter. bsParticipant_PositionChanged calls _presenter.ClearErrorMessages() right after MakeReadOnlyControl(True) and setting _navigating, and would throw a null reference. I am adding an early exit when _presenter is Nothing in both handlers. A flag set after construction would also work, but the presenter reference is already the exact condition both handlers depend on. Once the presenter arrives, the normal refresh path should reflect the current position, though I should confirm that the presenter's setup triggers a refresh rather than relying on the skipped event.

The second Mono problem is in the current-care-plan getter. It rebuilds _currCarePlan on every read from BindingSource.Current. On Mono, Position can still hold the old index right after a new, shorter or empty list is bound, and Current then indexes out of range. I am guarding on Position > -1 AndAlso Position < Count before touching Current. The getter still returns Nothing for an empty list, as its comment says. On .NET the extra check never changes the result, because Position is always in range there.

Edge cases to think through: an empty list should give Position -1 and Nothing. A list replaced while Position points past the new end should give Nothing rather than throw. Goal values that are Nothing should bind without error, the same as the other string properties. Other places in the project may still use Gol1, Gol2, Gol3 or the *UserSupplied names, such as the presenter, a save service or a report. Those need a search and the same rename.

A test should show that the form builds its bindings without an ArgumentException. It should show that typing into Goal1 updates the bound cParticipantCarePlan.Goal1 after validation, and that the per-plan editors show SSystemSupUser, OSystemSupUser and ASystemSupUser in their user boxes. It should also check that reading the current care plan after binding an empty list, or a shorter list, returns Nothing. Finally, raising PositionChanged on either binding source before a presenter is set should do nothing and not throw.